Comments in the HUD code still point at planning documents and internal tracking numbers, like "ideas.md §7", "§10", "§1" and "§4". These references mean nothing to someone reading the code, and they go stale as the planning notes change. Strip these pointers so each comment stands on its own and just explains what the element is for. The minimap comments need the same cleanup. Nothing else should change: behaviour, layout and the rest of the wording stay exactly as they are.

Several comments in `Hud` carry parenthetical references to sections of a planning file: the second-element notice, the home-base threat alert, the start-of-match countdown, and the summary on `ShowStats`. The comments already say why each element exists. For example, the countdown comment says it should read as "look around, nothing is happening to you yet". So the references add nothing a reader can follow up inside the code. They also tie the source to a document whose section numbers can shift, and then the pointers quietly become wrong. The minimap has the same problem with task numbers and "§2A.6", so I'm cleaning both together to keep the client code consistent.

The fix is to delete only the reference and keep the explanatory sentence. I'm not rewording or restructuring the comments. That would grow the change and risk losing the design reasoning, such as why the element notice has two lines. I'm also not moving the rationale into some other document. Where dropping the reference leaves a bare label, like "Second-element notice.", I keep the label and let the following line carry the rest.

This touches only comments and XML doc summaries. Nothing in the code itself changes, so no test applies beyond confirming the project still builds. The only thing to check is that every remaining comment still reads as a complete sentence once the parenthetical is gone. I also want a quick search of the file for any other leftover "ideas.md" or section markers, so the cleanup doesn't stop halfway.